Today the two-argument `ToBoolean` and `ToInt32` conversion helpers have to be called as static methods, with the class name in front. Callers want to write the conversion fluently on any value, like `value.ToBoolean(false)` and `value.ToInt32(0)`, so call sites read more naturally. Existing static calls must keep working.

The two-argument overloads `ToBoolean(object o, bool fallBackTo)` and `ToInt32(object o, int fallBackTo)` only pass through to the three-argument versions with `CultureInfo.CurrentCulture`. To get fluent calls, I mark the first parameter with `this`. That keeps the signature the same, so static calls still compile and behave as before. I leave the culture-taking overloads alone for now. Widening the extension surface on `object` is a bigger step, and these two cover the common case. Extensions on `object` show up in IntelliSense for every type, so I keep the set small.

Extension methods require the containing class to be static and non-generic, so I need to check that for this class. Callers also need `using Ralvenor.VoyagerLibrary.Core.Common` in scope. I should look for other methods named `ToBoolean` or `ToInt32`, in other static classes or as instance members on types the callers use, that could make calls ambiguous or take priority over these. A null receiver still goes into the method, so `((object)null).ToInt32(5)` should fall back the same way the static call does. Tests should cover the extension form against the static form for a valid string, an unparseable string and null.